This definition's code is hard to read and maintain because several members it depends on have opaque names. The source-table field is typed as `tw`, and the referenced token definition is fetched through `bU()`. A repeat group's rows are reached through `ejT` here, while other places reach the same rows through `DRl` or the group's owner through `Owner`. The goal is for this file to use the same clear, consistent names as the rest of the project. Behaviour stays the same: the token-definition fallback, the caching, and the duplicate-row scan all work as before.

Today the class stores its source table as a `tw`. The constructor fills it by casting the third entry it reads from `propertyGroup`. Two places then call `bU()` on it to get the referenced definition. The first casts the result with `as TokenDefinition` and falls back to `TokenDefinition.GetDefinition(this.Parent.Context)` when that gives null. The second does a hard cast when `property.ejP` is non-empty and caches both the definition and an instance created from it. Further down, a loop walks `repeatGroup.ejT` and compares each row's entry at `columnIndex` against the current property. Other files in this same effort now read a repeat group's rows through `DRl` and its owner through `Owner`, so this file has to follow or it will not compile.

The change is a pure rename. I retype the field, the getter, the private setter and the constructor's cast to `DataTable2.TokenDefinitionProperty`. I replace `bU()` with `GetReferencedDefinition()` and `ejT` with `DRl`. I keep the `as` versus hard-cast difference exactly as it is. That means the cached path still throws if the referenced definition is not a `TokenDefinition`, and the fallback path still covers any result that is not a `TokenDefinition`, null included. Changing either of those would change behaviour, and that is not the goal here. Names this file still uses, such as `ejP`, `BU()` and `CxV`, stay as they are for now.

Because `propertyGroup` is indexed by position, the source table must stay in the same slot, between the input collection and the first repeat group. A test should load a definition whose source table references a token definition and check that the right definition is picked up. It should also check that a missing reference falls back to the context's generic definition, and that the duplicate scan still skips the property's own row. Other callers of the old names probably need a project-wide check.